Some layout packages are zipped with backslashes in their entry paths, such as "familias\Tag Tubo.rfa", instead of forward slashes. Family files inside the families folder must still be listed from such packages, and .rfa files in other folders must stay excluded. This needs a regression test so it keeps working.

PacoteDoLayout.RfasNoPacote reads a package file as a zip and returns a dictionary whose values are the entry names of the family files. Zip tools differ on the separator they write. A package built with backslashes could be misread if the code only splits on "/": the families folder might not be recognised, or a file in another folder might slip in. I need to check how RfasNoPacote compares paths. Only the test file changes, so if the test fails against the current code, that code will need a separate look.

The test builds a real temporary zip with ZipFile.Open in Create mode. It holds preferencias.cfg, a family entry under "familias\" and a stray .rfa under "outra\". It asserts that the values are exactly the one entry name from familias, with the backslash kept as written. That pins both inclusion and exclusion, and shows that names are not rewritten. The temp file is deleted in a finally block so it is removed even when the assertion fails.